In the loop that works out where a new monitor entry goes in m_stMonDataList, the counter that walks the rows of c1FrexGrid_Add is named continueName. It reads like a name or a flag, not a row index, and it sits right next to Continue_index, which makes the ordering logic hard to follow. Rename it so the loop says plainly that it walks grid rows. Behaviour must stay exactly the same.

The outer loop steps an integer from 0 up to c1FrexGrid_Add.Rows.Count and uses it only as the row argument in c1FrexGrid_Add[..., 0]. It reads the parameter name in column 0 and compares it with m_stMonDataList[Continue_index].ParamData.szParamName and with stWriteMonData.ParamData.szParamName. The counter is called continueName, which suggests a string or something tied to the "continue" scan. Next to Continue_index, which carries the real insertion position across iterations, it is easy to mix the two up when reading the comment about rows A, B and C setting the insert point. I rename it to row, which matches how it is used. I keep Continue_index as it is, because it is declared outside the loop and is probably used after it to choose where to insert or whether to append.

This is a pure rename inside one for statement. The new name must replace every use of the counter: the loop header, the two equality checks inside the Continue_index scan, and the check against stWriteMonData. If one use is missed, the build fails, so nothing can quietly change. I still need to check that no other variable named row is already in scope in the enclosing method. That would cause a shadowing compile error. No new test is needed. The existing ordering behaviour (entries grouped by channel in grid order, new channels appended at the end) should give the same results before and after.